When automations are exported to XML and imported again, the automation's name is lost. The XML form carries the application name, number, continuous flag and speed, but not the name. Names should survive the export/import round trip so users do not have to rename their automations after moving them between databases.

MACR_Automations_XML is the serializable mirror of the MACR_Automations entity. Its constructor copies EntityKey, MACR_ApplicationName, MACR_AutomationNr, MACR_Continuous and the byte fields, which go through a CData conversion. A matching method builds a fresh MACR_Automations from the XML object. MACR_AutomationName is not a property of the XML class, so it is never written out and comes back null. The entity probably gained that column after this class was written.

The fix is a plain public string property, copied in both directions next to MACR_ApplicationName. It needs no CData wrapping because it is a string, not bytes. Older XML files without the element should still deserialize, with the name left null, though the serializer's handling of a missing element is worth a check. A test should build an automation with a name, convert it to the XML class and back, and assert the name is unchanged. It should also check that a document without the name element still loads.